Switching departments in the tree can filter out the employee row that holds the grid's current cell. When that happens the grid can misbehave or fail. The delete and edit buttons only check whether the grid has any rows, so they can act while no row is actually chosen. Department filtering should work cleanly, and delete and edit should do nothing unless a row is current. The two lines marked as experiments should become deliberate, explained behaviour.

Right now tvDepts_AfterSelect swaps the RowFilter on dtEmpsLocal's default view and leaves dgvEmps' current cell alone. If the new filter removes the row that cell sits in, the grid has to cope with a current cell in a row that is no longer there. That is probably the source of the trouble. The delete handler and the reload routine already hit the same problem, and each clears CurrentCell before rows go away, but that line is tagged "//EXPERIMENT". I'll clear the current cell before applying the filter as well, and keep the two existing lines with comments explaining why they are there. In the delete case the reason is that no cell is left past the last row. In the reload case it is that the grid takes every reloaded row. Clearing the current cell is simpler than trying to pick a surviving row to move to.

Once the filter step clears CurrentCell, the grid can show rows with no cell current. So the guards in btnDelEmp_Click and the edit handler, which test dgvEmps.Rows.Count == 0, are no longer enough. The code after those guards probably reads the current row to get the id, so it would fail on a null cell. I'll switch both guards to CurrentCell == null, which also still covers an empty grid. Tests should cover these cases:
- Selecting a department that hides the current row raises no error.
- After a switch, clicking delete or edit with no current cell does nothing.
- Deleting the only or last visible row works.
- Reloading the tree and table leaves every row visible under the root node.